The config file lookups read "tomain.ini" (and, alongside it, "todebug.ini", "dbauswahl.ini" and "db.cfg") by calling ToLower on file-name literals that are already lowercase. That is noise that suggests case handling which isn't happening. The lookups should read plainly while finding and reading the same files as before.

When the directory in strpathtomanin exists, the code checks for tomain.ini there and reads all its lines with Encoding.Default. Both the existence check and the read call ToLower on the literal "tomain.ini". The literal is already lowercase, so the call changes nothing. It only makes a reader wonder whether a case-insensitive lookup was intended. Dropping it keeps the resolved path identical, so the set of files found stays the same on any file system. The same redundant pattern sits in the lookups for todebug.ini, dbauswahl.ini and db.cfg, so I clean those up together to keep things consistent.

The db.cfg existence checks differ: they lowercase the whole combined path, not just the literal. That changes behaviour on case-sensitive file systems, so it needs its own look rather than being folded into this cleanup. A test should confirm that tomain.ini in an existing directory is still detected and its lines are returned, and that a missing file still skips the branch.